The plan control stores its ObjectPainting and ObjectPainted subscribers in two private fields named with single letters, so anyone reading the paint routine or the event accessors has to look up what each letter means. Several DataRow assignments also carry explicit casts to object that add noise without changing anything. I want this code to read clearly: fields named after the events they back, and plain assignments. This matches the cleanup in the sibling plan classes. Painting, cancelling, selection and rectangle updates must behave exactly as they do now.

The control keeps its painting subscribers in two private delegate fields, n of type PlanControlDB.ObjectPaintingEventHandler and o of type PlanControlDB.ObjectPaintedEventHandler. A summary comment explains which letter holds which handlers and notes that both are filled only through the event accessors. The per-object paint routine checks n, builds a fresh CancelEventArgs, invokes n, and returns early on Cancel. Otherwise it fills and borders the rectangle and then invokes o. The synchronized add and remove accessors of the two events combine into and out of those same fields.

Nothing here is broken. The problem is that single-letter names carry no meaning. The comment is a workaround for that, and it can drift if anyone reorders the fields. I will rename them objectPainting and objectPainted. The other plan control already invokes this.objectPainting, so the naming becomes consistent across the classes. C# is case-sensitive, so these lowercase fields do not clash with the public event names. Once the names explain themselves, the comment shrinks to a note that the fields are filled only through the event accessors. That fact still matters, because it is why the locking in the accessors is enough.

The rename has to reach every use of the fields, or the code will not compile. The uses are the null check and call in the paint routine, the null check and call for the painted event, and the += and -= in both pairs of accessors. Because the fields are private, nothing outside the class can refer to them. I keep the MethodImplOptions.Synchronized attributes and the shared-argument semantics unchanged, since those are the behaviour callers rely on.

The casts come next. In setAllSelected, the single-row selection path and the rectangle setter, values are written to DataRow columns as (object)theSelected and (object)theRectangle.Left, and so on. The DataRow indexer already takes object, so the boxing happens implicitly and the cast changes nothing. I considered the rectangle case carefully. The comment says the double columns X, Y, W and H receive int values. With or without the cast, a boxed int reaches the indexer, so any conversion DataRow performs is the same as before. Making that conversion explicit would be a behaviour change and belongs elsewhere. The "only write when different" check in setAllSelected also stays as it is. It avoids row changes and, with AutoRefresh, one Refresh per row.

I also need to keep the edge cases of the paint path intact. When no handler is subscribed, the null check skips event creation entirely. When several handlers are subscribed, they share one CancelEventArgs, and the last value of Cancel decides. A cancelled object gets no fill, no border and no ObjectPainted call. The clip-rectangle early return still happens before any of this. The renamed code keeps all of that in the same order.

Because this is meant to be a pure refactor, tests should pin the existing behaviour rather than anything new. Subscribing and unsubscribing ObjectPainting and ObjectPainted should add and remove handlers as before. A handler that sets Cancel should suppress both the default drawing and ObjectPainted for that object only, and the next object should start uncancelled. ObjectPainted should fire after the default fill and border for objects that were not cancelled. Selecting rows and setting a rectangle should store the same column values as today, and rows that already hold the target selection value should not be touched.